Callers of `CrossPointHelper.GetCrossPoint` compare its result flag against several inconsistent names for the "no crossing" case. This file uses `POINT_IS.NONE`, while other files use `NonCross`, `NotCross`, `Parallel`, `OTHER` and `LineCross.NotCross`. The project does not build cleanly this way, and the meaning is unclear to readers. Every caller should test the same single "no intersection" value so the library compiles and reads consistently.

In this file, `CircleHelper` calls `CrossPointHelper.GetCrossPoint` in two places. One is the tangent-circle construction, where a circle is added for `cp1` and for `cp2` only when the crossing exists and the radius is nonzero. The other is a final loop that adds a `CircleParameter` for each `ps[i]` with a valid flag. Both test against `CrossPointHelper.POINT_IS.NONE`. The helper is probably being settled on one nested enum, `CrossPointHelper.CrossPointFlag`, whose "no crossing" member is `None`. If so, the old name no longer resolves and this file stops compiling.

The fix is to point each check at `CrossPointHelper.CrossPointFlag.None`. I won't add an alias or keep the old enum around, because every caller is moving to the same name anyway. The `!=` sense stays the same, so parallel or degenerate pairs are still skipped rather than giving circles at bogus points. I should still check that `None` covers exactly what `NONE` covered, and doesn't also fold in something like `NotOnLine`, which another file tests separately. For tests, the circle-through-three-points result and the tangent-circle cases should stay the same. A parallel-line input should give no circle from that branch.